The release request tests check only that accepting on the welcome screen moves on to the progress view with no modal open. Nothing checks the failure path: when accepting fails, the user should see the error's message in an error modal, not a silent failure or a crash.

The existing test builds a WelcomeControlVm with an AcceptCommand and a MainNavigator, runs the install command, and asserts that CurrentVm becomes the progress view and CurrentModal stays null. I want the same test to cover the failing case as well. To keep it small, I build a second WelcomeControlVm on the same appState and cache. Its command factory wraps a MainNavigator whose page factory throws an IOException with the text "no page". Reusing appState is fine because CurrentModal has just been asserted null, so any modal that appears afterwards comes from the failing accept.

The test has to pin two things. The modal must be an ErrorMessageModalVm, and its ErrorMessage must equal the exception's message exactly, so the user sees the real cause. Calling Execute must also not let the exception escape, or the test itself fails. I still need to check that AcceptCommand, or its callback, catches the navigation exception and opens that modal instead of letting it propagate. The file also needs a using for the Modals namespace.